This effect class, which draws a gauge with end caps and an arrow with a line under it, no longer compiles against the updated graphics framework. Its frame and rectangle sizes are read through a `Size()` call on `Rectangle`, and that call no longer resolves now that `Rectangle` has its own `Size`. The effect should build again and lay out and draw exactly as before. Callers also want to write `Hide()` for an instant hide and `Render()` at the default priority, without passing `false` or `0` each time.

Init caches eight sizes as `Vector2`s: the left and right caps, the fill stretch and the empty gauge from `_gaugeAnim`, plus the arrow, the left and right line tips and the line fill stretch from `_arrowAnim`. Each one is taken from `Frames[0].Rect.Size()`. Render uses the same call twice more. It passes `rec.Size()` as the source size to `renderer.DrawTexture` when it stretches the line fill and the gauge fill. All ten call sites depend on a `Size()` method on `Rectangle` that returns a `Vector2`.

That dependency is what breaks. The framework's `Rectangle` now has a `Size` property of type `Point`. An instance member named `Size` hides any extension method with the same name, so `rect.Size()` no longer binds to the helper. The compiler reads it as an attempt to invoke a `Point`, and the build fails. Other files that call `.Size()` on rectangles hit the same error, so the fix has to be applied everywhere, not just here.

I could rename the helper to something that doesn't collide. That would mean keeping a one-line wrapper around what the framework now provides. I prefer to use the property directly: `Rect.Size.ToVector2()` gives a `Vector2` built from the rectangle's width and height. That is probably what the helper returned, although I should check it to be sure. It also keeps the call sites close to their current form. Every assignment target stays a `Vector2`, and the arguments to `DrawTexture` keep their types, so none of the layout math that follows needs to change. `Origin2D()` has no conflicting framework member, so I leave it alone.

There are a few edge cases to check. `ToVector2` on a `Point` converts integers to floats exactly for any sprite-sized value. If a frame rectangle has zero width or height, it still gives a zero vector, just as before. The comment about the arrow size matters too. The size comes from the white flash animation, not the normal arrow, and the label layout assumes both have the same width. I must keep the `_arrowFlashAnimID` lookup as it is and change only how the size is read. The same goes for the `Frames[0]` indexing and the `GetAnimationByName` lookups: they stay as they are.

I am also adding default values to two signatures: `Hide(bool animated = false)` and `Render(float priority = 0f)`. Existing callers that pass arguments still compile and behave the same. A bare `Hide()` means an immediate hide, which is the non-animated branch. A bare `Render()` draws at priority 0. The doc comment on `Hide` says the delayed hide only counts down while Active, so calling it in another state leaves the hide pending. That applies only to the animated path, and defaulting to `false` does not change it. I still need to look at whether any other type declares a parameterless `Render()` or `Hide()` that could make a call ambiguous.

A test should draw the gauge and the arrow at several fill levels and compare the result with captures taken before the change. The cap positions, the line-tip positions and the lengths of the stretched fills should all match pixel for pixel. A smaller unit check can confirm that the cached sizes equal the frame rectangles' width and height. Another can confirm that `Hide()` with no argument hides at once, while `Hide(true)` still takes the animated route.